Several methods in the NaviModel code still use placeholder local names such as num, num2, num3, flag and array. This makes the arithmetic hard to follow. Examples are the least-squares plane fit over points_cm and the loop that marks points good or bad by their plane distance. Anyone reviewing or debugging these routines has to trace each variable back to its assignment before they can tell what it means. I want these locals to have descriptive names that state their role. Behaviour, results and public interfaces must stay exactly the same.

In the plane-fit loop, every point contributes to the upper triangle of a 3×3 normal matrix and to a right-hand-side vector. The loop uses three locals. num is a constant weight of 1.0. num2 and num3 are the point's x and y offsets from Pc, which is taken from the first point. The matrix gets weight², weight·dx, weight·dy, dx², dx·dy and dy², and the vector gets weight·z, dx·z and dy·z. Under the generic names, the only way to check that the sums form the correct normal equations for z = a + b·dx + c·dy is to decode each name by hand. In the classification loop, num is planeDistance_cm[i], and flag is true when that distance is below min_cm or above max_cm. array is whichever of color_bad or color_good gets written into rgb. _numBad goes up or down only when the point's state actually changes.

I am only renaming: weight, dx and dy in the fit, and distance, isBad and pointColor in the classifier. I considered tidying the fit by dropping the constant weight and writing count and sums directly. I decided against it, because this change should carry no arithmetic changes at all. Keeping weight also leaves the code ready for a real per-point weight later. The strict comparisons, the state-change guard and the ±1 bookkeeping on _numBad all stay exactly as they are.

The same cleanup is going through sibling files: the contour reader, the eboss curtain drawing and the KP profile sampling. Comments that mention the old names need updating along with the code. The renamed locals must not shadow fields or collide with other locals in the same scope. A regression test should fit a known tilted plane and check that the coefficients come out unchanged. It should also run the classifier twice over the same bounds and confirm that _numBad and rgb do not change on the second run.